The usage-tracking helper has two problems. First, `createSuperProperties` resets `UserId` to an empty string before using it as the distinct ID, so any user ID set earlier is thrown away and events report a blank distinct_id. Second, `GetCId` and `IsUsageTrackingEnabled` open registry keys under the current user and never close them, so handles pile up every time these are called. Super properties should carry the real user ID, and every registry key that gets opened should be released, including when an exception occurs.

`createSuperProperties` assigns `UserId = string.Empty`, then sets `DistinctId = UserId` and adds that to the dictionary as "distinct_id". Whatever `UserId` held before is wiped, and the distinct ID is always empty. The fix is to drop that reset so `DistinctId` takes the caller's `UserId`. I should check the callers to confirm `UserId` is assigned before this runs. If it is still null there, the dictionary gets a null value rather than an empty string, which may matter downstream.

In `GetCId` the `RegistryKey` is a local inside the try block. It is opened read-only with `OpenSubKey(CUST_EXP_KEY)`. On the write path it is reassigned to a writable handle, and the read-only handle is simply overwritten without being closed. `IsUsageTrackingEnabled` opens a key the same way and never closes it. I'll declare `key` as null before each try and close it in a finally block when it is non-null. That covers the normal return and the caught-exception path. For the reopen in `GetCId` I close the read-only handle just before reassigning, so the finally block only sees the latest handle.

A `using` block would be neater, but `GetCId` reassigns the variable in the middle of the logic, and a `using` variable can't be reassigned. An explicit finally keeps both methods in the same shape. Edge cases: `OpenSubKey` returning null is already handled by the null check in finally. If the writable reopen fails, `key` may end up null, and the finally still behaves. Tests should pin down that `distinct_id` equals the user ID that was set. They should also check that `GetCId` returns the same cid on repeated calls and that `IsUsageTrackingEnabled` still reads PARTICIPATE correctly.